The test scene builder only gives the title screen and the settings screen empty shells. Main carries just its basic component. Setting is a hidden, empty object with a lone avatar under it. Because of that, tests cannot reach the title screen's player profile, server picker, online matchmaking (lobby, then room) or its store, rank and head buttons. They also cannot reach the settings screen's stats, music and sound toggles, or its head, frame and name-change panels. Both screens need to be fully wired so they can be tested the same way the rank screen already is.

Right now the scene setup puts only `UIMain` on the Main object and leaves Setting as a hidden, empty object. Rank is the exception: `BuildRank` fills in its `RankListController`. The title and settings scripts therefore have nothing in the scene to bind to. The only thing under Setting is the `Avatar` at `Setting/Avatar`, which exists so the engine test has a `PlayerHeadGray` to work on. Any test that wants the title screen's profile or the settings panel has no hierarchy to find and no components whose fields are set.

I want to treat both screens the way Rank is treated. Main gets `UITitle` next to `UIMain`, Setting gets `PlayerSetting`, and two builder methods, `BuildMain` and `BuildSetting`, are called beside `BuildRank`. I'll use the existing helpers (`Obj`, `Add`, `Label`, `Text`, `Button`, `Hidden`, `Avatar`) rather than new construction code, so the paths stay predictable for `Host.Find`.

On the title side, everything the profile uses goes under a `Root` object assigned to `mainRoot`: the name, level, gold and diamond labels, the head icon and frame sprites, and the language and region labels. The Online, Store and Rank buttons can be plain labels, because the title screen drives them through `UIEventListener` on their GameObjects. `btnHead` reuses the head icon's object, so tapping the avatar opens Setting. The server picker gets a box sprite named "server_box", a name label, and a `UIPopupList` whose `onChange` goes to `GetValue`. The model is a separate `Model` object holding the drag-rotate component, with a `Preview` child where the previewed model goes. The lobby (caption, time label, close label) and the room both start hidden, because matchmaking is what shows them.

On the settings side, the avatar moves under a `Panel` that carries `PlayerSettingPanel`, so the engine test's path becomes `Setting/Panel/Avatar`. I'll create the stat texts in one fixed-order array and assign them to the panel fields in that same order. Getting the order right matters, because a swap would quietly break the win-rate and kill assertions. The music and sound toggles need their `onValueChanged` handlers pointed at `OnChangeMusicToggle` and `OnChangeSoundToggle`, which set `SoundManager` from the toggle state. The back, change-head, change-name and bind buttons go on `PlayerSetting`. The change panel starts hidden and is linked back to the settings back button and panel. Inside it, the frame list is visible and the head list is hidden, which is probably the default tab. The change-name panel also starts hidden.

There are a few edge cases to check. The lobby component reads `btnClose` in `Awake`, but the builder sets it after `Add`. I need to confirm the host runs `Awake` late enough, or that hiding and later showing the lobby takes care of it; otherwise Close would do nothing. The language and region captions come from `Localization.Get` at build time, so localization has to be loaded before the scene is built. The new builder calls have to run after `uiList` and the message box are assigned, because the title screen probably opens other screens and shows loading through them.

The tests should check that Main shows "Tester", "Lv.7", the gold value and "35", along with the cat head and the level-3 frame. They should check that the kill ranking is fetched once and not asked for again when Main is toggled off and on. Preview should hold exactly one model. A "frame_none" head frame should hide the frame sprite. Online should show Loading, print the region and app id, fill the lobby time with "2", and hide the lobby on Close. A restarted game should go straight to the room, clear `isRestGame`, enter the lobby only once, and hide Lobby, Root and Model. Store, Rank and the head icon should each open their screen.